When several message boxes are pending on the transparent host activity, dismissing one closes the host, which leaves the other boxes with nowhere to show. Dismissing a box with no dismiss action set should also not fail. The host should close only once no box remains active.

Right now `Dismiss` sets `active` to false and hides the box. Then, if `CurrentActivity` is a `TransparentMsgBoxActivity`, it finishes that activity and clears `CurrentActivity`. It does this without checking the other entries in `pendingMsgBox`, so any other active box loses its host. Also, `DismissButtonClick` calls `SendBroadcast` with `dismissAction` and never checks it for null. A box created without a dismiss intent probably fails at that point before it reaches `Dismiss`.

I'll guard the broadcast with a null check. In `Dismiss`, I'll go through `pendingMsgBox.Values` while holding a lock on `pendingMsgBox` and note whether any entry is still `active`. The host is finished only when none is. I check `active` rather than whether the dictionary is empty because the current box may still be in the dictionary at this point; its flag was cleared first. A test should pin down that with two active boxes, dismissing one keeps the host and dismissing the second closes it. It should also cover a null `dismissAction`.